The SAC-wise summary report understates GST and service charge. Its totals come only from the bill-level figures in kithist1, but tax and service charge that sit on individual bill lines in kithist never appear. Outlets whose bills carry line-level tax therefore show too little GST and service charge. The report should include both the bill-level and the line-level amounts, grouped by outlet and SAC as now.

Right now MakeDGV in Frm_SACReport selects from kithist1 joined to outlet and filters by the date range. It groups by outlet name and SAC and sums finalamt, servicetax and scamt. The line table kithist holds per-line st and sc values, and the query never reads them, so those amounts drop out of the GST and Service Charge columns. The GST1 detail report has the same gap. I am fixing it there with correlated subqueries per bill, and this report needs to agree with it.

Here the rows are aggregated, so I will not put a subquery inside sum. Instead I will left join a derived table of kithist grouped by bno, summing st and sc. Grouping first gives one row per bill, so the join cannot duplicate kithist1 rows and count(*) and the Amount sum stay correct. The left join keeps bills that have no line rows, and isnull around l.st and l.sc turns those into zero. Cess does not appear in this report, so it stays out. A test should pin one outlet with a bill carrying both header and line tax, and check that GST, Service Charge, Bills and Amount all come out right.